When a CD's covers are printed, the page around the front, the back and the disc does not always come out white. The area that should be blank is painted in whatever colour was drawn just before, so the paper gets coloured outside the cut lines. This shows up under libgdiplus, where the same printing code otherwise works. The printed page needs to stay white everywhere outside the parts, on every print job and in the preview, so that the parts print cleanly and only their own artwork uses ink.

Each part is printed the same way. Its layers are drawn first. Then a region is built by uniting an outer path and XOR-ing the part's own rectangle, or the disc's shape, out of it, and that region is filled with Brushes.White to blank everything around the part. Anchors, the preview outline and borders are drawn after that. The same shared Brushes.White object is used for all three fills: front, back and disc.

The cause looks like a libgdiplus quirk. When one brush object has filled a region, its next fill comes out in the colour of whatever was drawn in between instead of the brush's own colour. The static Brushes.White is exactly that kind of reused object, so the second and third mask fills, and probably the first one on a later job, pick up a layer's colour. I could try to reset the Graphics state, or fill with rectangles instead of a region. But the smallest change that avoids the trigger is to give each fill a fresh SolidBrush(Color.White) and dispose it in a using block. That way no brush object is ever used for a second region fill. A short comment at the first fill explains why, so nobody "simplifies" the code back to Brushes.White. The pens, PrintPen and PrintDiscPen, are only used for lines and rectangles. As far as I know the bug is about region fills, so I leave the pens alone.

The existing test that checks each print job draws all chosen parts should also check the page background. The test's comment puts the blank booklet at 20 mm, 158 mm, 121 mm square. A pixel to its right, such as px(150), px(200) on the first page, lies outside every part, so it must read exactly Color.White. Comparing with ToArgb keeps the assertion exact. This pins down that the mask fill keeps its own colour even after coloured layers and text have been drawn.